Ledger statements from the accounts report and the detailed bill view come out wrong when the machine's culture puts the day first, as en-GB does. Both screens should give the same ledger statement for account 104 over the same period whatever the regional settings.

The existing tests open frmAccountsReport through LoadWindow and frmDetailedBillView through LoadWidow with "Ledger", account 104 and the From/To period. They check the result with AssertStatement, but only under the default culture. The ledger code probably turns dates into text and reads them back through the current culture. Under a day-first culture that would swap day and month. Days up to 12 would then land on the wrong date, and later days would probably fail to parse at all. The fix belongs in the report screens, so that date handling no longer depends on the thread culture. This is the same kind of fix the checkout screens are getting for decimal separators.

A test should switch the thread culture to en-GB and run both screens. It should reuse AssertStatement, so the expected statement is exactly the one the default culture gives. It must restore the previous culture in a finally block so that other tests are not affected.